Asking whether a name is an interface method fails when the interface overloads that name. For example, "Convert" on IFormatterConverter breaks the lookup instead of giving an answer. Overloaded interface methods should resolve like any other, and a test should cover this.

Today the interface-method lookup calls ifc.GetMethod(name_s). When the interface declares more than one method with that name, reflection throws an ambiguity error, so IsInterfaceMethod cannot handle overloaded names. IFormatterConverter's Convert is a good case because the interface has more than one Convert overload. I will replace the single-name lookup with a search over ifc.GetMethods() that takes the first method whose Name matches. Passing exact parameter types would also avoid the ambiguity, but at this point only a name is available. The first match is enough here, because the surrounding code mainly needs a representative method to inspect.

The edge case is the choice of which overload wins. The order of the GetMethods array decides it, so the flags computed later probably depend on that order, and I still need to check that. The test pins down the call IsInterfaceMethod(S, typeof(IFormatterConverter), "Convert") and expects 7 back.